In KRandomBehavior, the code that turns the text typed into "Maximum Value" and "Minimum Value" into floats uses cryptic local names, rt and st. They say nothing about what they hold, which makes the parsing harder to read and maintain. Rename them to something descriptive. What the code does should not change.

In the "Maximum Value" and "Minimum Value" cases, the code checks whether the property value is a string. If it is, it casts it to a local st, trims trailing '|' characters with TrimEnd, and tries float.TryParse into rt, which starts at 0f. On success it writes rt back with SetProperty. On failure the string stays as it is, and the comment says it then counts as 0. The logic is fine. Only the names rt and st are opaque, and they don't match the comment, which talks about text and a value.

I'll rename them to value and valueStr in both cases. Each case declares its own locals inside its own if block, so reusing the same names in both branches doesn't clash. I'll do a plain rename rather than pull the two nearly identical blocks into a shared helper. That keeps the change mechanical and the behavior identical, including the TrimEnd("|"[0]) call and the failed-parse path. No test should need to change. A string like "5|" should still become 5f, and unparseable text should still stay a string.